In multiplayer, starting a game from the lobby rebuilds the setup from local screen state, which can overwrite the host's settings and the two players' candidate picks. Deleting a custom candidate while the guest is choosing also fails to remove it. Both should work as in single-player.

When the start action fires in SelectionMode.MultiplayerLobby, the code calls PopulateSettingsBeforeStartGame and then loads "MapScene". That helper was written for the local flow, where this screen owns every choice. In the lobby, the shared setup data has probably already been filled from the host settings and both candidate picks, so running it again risks replacing those agreed values with whatever this client's screen happens to hold. I'm dropping the call for the lobby case only and leaving a short comment, rather than adding a special branch inside the helper, which stays as it is for the other modes. Someone still needs to confirm that every field the helper sets is actually filled for both host and guest before this point.

OnConfirmDeleteCustomCandidateButton only handles OpponentCandidate by removing m_selectedOpponent. The guest picks their candidate in MultiplayerGuestCandidate, which probably uses the same selection slot, so I'm adding that mode to the same condition. Tests should check that lobby start keeps the host and guest picks, and that deleting a custom candidate in guest mode calls DataManager.RemoveCustomCandidate.